The logic diagram editor refers to step kinds that the current step type enumeration no longer has. In EditLogicView, dragging the Timer or the conditional Jump ribbon button asks for StepType.Delay and StepType.JumpConditional, which no longer exist. The view should create the right step kinds under their current names so that it builds and drag-to-add places the intended timer and jump steps.

In the constructor of EditLogicView, each ribbon button registers a drag-initialize handler that calls OnDragAddStep with a StepType. Step, Decision and Repeater match the enum used by the sibling views. Timer asks for StepType.Delay and the conditional jump asks for StepType.JumpConditional. The other views use Timer and Jump for these, and DiagramSvgMapper and ReplaceStepView have moved to Step, Timer, Decision, Jump and Repeater. So I map Delay to Timer and JumpConditional to Jump. Adding aliases back to the enum would work too, but that would keep two names for one kind, so I don't do it. I also drop the null-forgiving initializer on _stepCollectionId, which is probably a value type or is always assigned in the constructor. I need to check that it is assigned on every constructor path.

The handler for RadMenuItemAddSenderStep and the ones after it still need a look. The LogicLayerView counterpart used StepType.Sender, and that name may no longer exist either. A test should drag each ribbon button and assert which StepType reaches OnDragAddStep. The timer and jump buttons especially must produce Timer and Jump steps that DiagramSvgMapper can look up in its coordinate tables.